Record-writing code across the booking and billing side (custom document data, invoices, quote lines, receipts, allocations) turns optional reference IDs (reservation, contact, account, invoice, quote, transaction, user, HTML document and so on) into query parameters with a general-purpose database utility. The wanted outcome is that every such optional ID is written under one shared, transaction-side rule for what counts as "no reference" and becomes NULL. Then a missing reference is stored the same way whichever screen or process saved the row, and reports and joins that test for NULL can rely on it.

The insert into SdCustomDocsData passes its own new key, lID, straight through. It casts the enum fields (HTMLDocType, InvoiceType, StatementType) to int. The eight optional references (ReservationID, ContactID, AccountID, InvoiceID, QuoteID, TranID, ActiveUserID, HTMLDocID) each go through DBUtils.SQLSetIdParm before being bound as Int32. The same pattern appears in the invoice cancel and insert code, the quote-line insert, the receipt insert and update, and the allocation update. So the decision about whether an ID counts as "unset" lives in a general utility rather than next to the transaction code that most of these writes belong to.

I want that decision owned in one place on the transaction side, SdhTransaction.dbID. Every ID write should then go through it, and the empty-reference rule can be read and changed beside the code that depends on it. I could instead edit DBUtils.SQLSetIdParm in place. But it is a general helper and probably has callers outside this area, so changing its behaviour could quietly affect writes I am not looking at. Moving these call sites is the narrower step. Before relying on it, I still need to check that dbID's idea of "unset" matches what these columns have been receiving. If the two differ, existing rows and new rows would disagree.

In this file I change only the optional ID parameters. @ID keeps the plain lID, and the enum casts, flags, dates and strings keep their current handling. In the other files the same holds: DateEffective and the receipt's DateCreated still go through DBUtils.SQLSetDateTimeParm, and primary keys such as InvoiceID, ReceiptID and AllocationID are bound directly. Any file that still calls SQLSetIdParm for an ID parameter should be switched too, so the rule really is single. A search of the project for remaining callers needs a look.

A test should insert a custom-docs row with every optional reference left unset and check that all eight columns come back NULL. It should then insert one with real IDs and check they are stored unchanged. It should also confirm that ID, the enum columns and DateCreated are unaffected. Matching checks on an invoice insert and a receipt save would pin down that the rule now behaves the same across modules.